When a table's reference columns (product type, portion, box and pallet containers) are shown as drop-downs in the database grid, the cells show no names. The drop-down list and the displayed value ignore the column's data source, value member and display member. Reference columns should show and let users pick the referenced row's name.

Today DataGridViewComboBoxResetableColumn keeps its template only in the private m_cellTemplate field. The constructors and the CellTemplate setter write to that field and never to the base template. The inherited DataGridViewComboBoxColumn properties (DataSource, ValueMember, DisplayMember) act on base.CellTemplate, so settings made in an object initializer go to a different cell. The cells the grid clones then carry no list and no display member. The editor grid now builds such a column for the Id reference columns with DataSource, ValueMember "Id" and DisplayMember "Name", so this shows up right away.

I could copy those properties into m_cellTemplate by hand. That would miss any others, though. Instead I make the template one object: the setter assigns the value to both base.CellTemplate and m_cellTemplate, and the constructors go through the property. The setter's type check stays as it is. Setting enableResetable must still reach the shared cell. A test should build the column with a DataSource and DisplayMember, then check that a cloned cell shows the name for a stored Id and that -1 shows nothing.